The Excel record-book export of levelling stations reads one station past the end of the data. It fails on an index beyond the last record instead of finishing cleanly. The export should write every station once. The last line's sums and summary block should close properly, with no error raised.

The sheet loop runs iSheetStaInx from 0 to iStaCount inclusive. iStaCount is used as a count, so the final pass indexes a station that does not exist. The end-of-data test compares against iStaCount too, so the last real record never counts as last. It falls into the branch that compares the next record's line number. That branch looks one index further again, and the error probably ends in the routine's Catch and not in a finished workbook. I could guard inside the body, but the cleaner fix is to treat iStaCount as a count. The loop should stop at iStaCount - 1, and the last-record check should use the same bound. Then the inner branch only runs when the next index is valid, and an empty station list skips the loop.

The other export has the same off-by-one on iStDgn and needs the identical fix. The division by dPreLen writes back into LvStat, so an extra pass could hit stored data. A test should export two lines through the exporter without any message box appearing. It should then check that each line's sheet has the right per-station values, running sums and closing summary, including the last station of the last line.